After restoring from a cloud save, the "visited Facebook" and "invited friends" reward flags are lost. The restore stores them somewhere the item screen and the save writer never read, so claimed rewards look unclaimed and can be collected again. Restored flags should take effect.

Right now the restore path assigns `cpd.isGoFacebook` and `cpd.isInviteFriends` to `DataMgr.Instance.main.cheatWall`. The rest of the booster flags are being moved onto `DataMgr.Instance.main.Boosters`. That includes the cloud-save writer, `SceneMain_Item`'s `CheckItemState`, the Facebook reward guard and the invite-friends button. So once those readers switch, nothing looks at `cheatWall` for these two flags. A restored "already claimed" state would silently vanish, and the Facebook mana reward could be granted a second time.

I considered the other direction: leave `cheatWall` in place and point the readers at it. But `Boosters` is where attendance, auto-touch and the purchase handlers already converge. So the restore should write `Boosters.IsGoFacebook` and `Boosters.IsInviteFriends` instead, and the neighbouring lines stay as they are. The IAP handlers call `Boosters.Save()` after setting a flag. Whether the restore also needs to persist explicitly still needs a look.

A test should round-trip a cloud save with both flags true. It should check that the item screen shows the "buyAfter" marks and that visiting Facebook adds no further mana.